Economy tests that reach the playroom chest wait a second, then click it through a console command that names the object "ChestModel(Clone)". The upcoming chest tests need the same step and also need to check whether the chest is present. This should live in one place on the shared economy test base, and tests should find the chest by what it is, not by its clone name.

Right now the store tests repeat the same two console calls, "wait 1" and "click ChestModel(Clone)", in BuyTheRoomChest and in StoreWindowsShowTheWalletAndFollowItsChanges. That depends on the model's prefab name. The new ChestTests need the same tap, and they also need to assert that a chest comes back to the playroom after a random chest is opened. So I want a helper on the base class that finds the chest, plus a tap helper built on it. I will find the chest by scanning StandInHost.RootObjects for the first object that has a ChestAnimationController, and return null if there is none, so tests can assert that a chest is present. Going through the component instead of the name should survive prefab renames.

TapTheRoomChest will keep the existing one-second wait. It will click through StandInHost.Click and then run one frame so the window opens before the assertions. The existing store tests will switch to it. The click inside OpenChestWindow will address the first child of the Position object instead of a named clone. Tests should confirm that the currency window still opens after a tap and that RoomChest is non-null once a used chest has been replaced.